The batch-run tests only get an output because they reach into the form's setup and overwrite the watermark's type flag. They replace it with the value the run's check expects, since the form itself writes "true" there. They also force the start button on. This hides a real mismatch: a user who sets up a watermark through the form cannot run a batch. The run and the start button should accept the flag exactly as the form writes it, and the tests should drive the form the way a user does.

Today the batch run test fills the source and output folders through the picker, ticks the watermark log and applies the options. Then SetTextTypeFlag pulls the private _setup field by reflection and writes a hidden value into the watermark's type flag for the first listed profile. It then sets button_start.Enabled to True before clicking. CloseAfterRun later writes "true" back so the next start reads the setup as the form left it. The class summary says why: the run's check, and the start button's, compare the flag with a hidden value, while the form writes "true".

That is a workaround for a program fault, not a test of the program. Once the form and the checks agree on what a checked flag looks like, the workaround has to go. Left in place, it would mask any regression in that agreement. Forcing Enabled would also hide a start button that never turns on. So I drop SetTextTypeFlag entirely, including the write in CloseAfterRun, and trim both summaries to match. The agreement itself presumably has to be fixed in the form's write or in the checks, and that code still needs a look.

CloseAfterRun still resets renaming and returns to the source tab. There is no flag left to restore, because the form's own value is now the one the run keeps. The test should pin down two things: the start button is enabled by the form after the folders and options are set, and the run still writes its output with the watermark flag untouched by the test.